The track meet tutorial helper is hard to read and easy to break. It is full of bare numbers: the background alpha values 0 and 0.6, the canvas group alphas 0 and 1, the game state 4 passed to SetGameState, and the UI status 46 compared against uiStatusOff. Named alpha constants already sit at the top of the class, yet nothing uses them, and their doc comment only points back at the literals. There are also a couple of pointless temporary locals. Please make the class say what these values mean, keeping its behaviour exactly as it is today.

The helper drives the coach, the speech bubble and a dimming background through several tutorial stages: intro, 100 meter, 200 meter and the two hurdles races. Each stage repeats the same moves. When the coach talks over the scene, SetTutorialBGAlpha gets 0.6f. When the bubble closes, it gets 0f. When the player hits play, SetGameState gets 4. Before the state advances, uiStatusOff is checked against 46. ToggleCanvasGroup picks between 0f and 1f. The class already declares OPAQUE_VALUE as 1f and BG_DARK_VALUE as 0.6f, and it probably declares TRANSPARENT_VALUE too. None of them is used. BG_DARK_VALUE's summary only says that the 0.6f literals match it. So the constants and the call sites can drift apart with nothing to catch it.

The root problem is that meaning lives in comments and in whoever reads the code, not in names. A reader has to work out that 4 is the race game mode and that 46 means the bring-off of event selection is still running. The other classes in this set are being cleaned up the same way. Raw race status numbers become GameData names such as RACE_GO and RACE_FALSE_START, and unclear locals such as ouchTime and windAchievements get accurate names. I want this file to follow that pattern.

My plan has four parts. Every 0f and 1f passed to SetTutorialBGAlpha or used in ToggleCanvasGroup becomes TRANSPARENT_VALUE or OPAQUE_VALUE. Every 0.6f becomes BG_DARK_VALUE. The 4 becomes GameData.GAME_RACE_MODE, and the 46 becomes UITrackAndField.UI_BRING_OFF_SELECT_EVENT_IN_PROGRESS, so the meaning sits with the class that owns the value. Once BG_DARK_VALUE is used directly, its doc comment should say what the value is for, not point at literals. I considered adding a helper that wraps the whole "hide coach and bubble" sequence, since that block repeats many times. I'm not doing it here. It would change structure and call order in many callbacks at once, and this task is only about naming. I'll also drop the tUTORIAL_STATES temporary and switch on currentTutorialState directly. The AchievementData local used only to call UnlockAchievement on achievements[92] gets inlined too.

The risk is entirely in the values. GAME_RACE_MODE must equal 4, and UI_BRING_OFF_SELECT_EVENT_IN_PROGRESS must equal 46. If those names don't exist yet on GameData and UITrackAndField, they have to be added there with exactly those values. TRANSPARENT_VALUE needs checking to make sure it is 0f. If any of these differs, the tutorial would quietly stop advancing state or leave the background dimmed. The switch keeps its current behaviour: an out-of-range int read from PlayerPrefs still casts and matches no case. Inlining the achievement call doesn't change the index or the order, because the unlock still comes before ButtonExit and SelectWorld.

The comments still need a look. One next to the uiStatusOff check still mentions "not 46". That comment is still true, but it could refer to the named status instead. The ordering comments elsewhere, such as resetting the alpha before deactivating the background, stay valid because the calls themselves don't move.

This should be a no-op at runtime, so a test should pin down the values, not new behaviour. It should assert TRANSPARENT_VALUE is 0, OPAQUE_VALUE is 1 and BG_DARK_VALUE is 0.6. It should assert GameData.GAME_RACE_MODE is 4 and the select-event bring-off status is 46. A play-mode check should walk the intro: the background alpha reads 0.6 while the coach speaks and 0 after the bubble closes. The race start should set game state 4, and pressing the 200 meter button while uiStatusOff is at the in-progress status should leave tutorialStage unchanged.